If a single GUI update tick throws, the error is reported but the timer stays disabled. The display then stops refreshing until something else restarts it. The GUI should keep updating on later ticks even after one tick fails, so one transient error does not freeze it.

UpdateGuiTimer_Tick disables UpdateGuiTimer at the start of each tick. It does this because Application.DoEvents can pump another Tick message into the handler while it is still running. According to the comment, the timer is turned back on only at the end of a tick that completes normally. When anything inside the try block throws, the catch calls WB.NotifyAboutError with "COM.UpdateGuiTimer_Tick" and the exception message and then returns. Enabled is left false, so the timer stays off. One exception therefore stops all further GUI refreshes.

I re-enable the timer inside the catch, right after the notification, and update the comment to say the timer also comes back when a tick fails. A finally block would also work, but it would need a check that the normal-path re-enable and the catch path do not conflict. Setting the flag in the catch is the smaller change and keeps the success path as it is. One edge case is an error that repeats on every tick. That now produces one notification per tick instead of one in total, and I accept that. If NotifyAboutError itself throws, the timer is probably still left disabled. A test should force an exception inside the tick and assert that UpdateGuiTimer.Enabled is true afterward.